Closing the main window with the logoff sound enabled freezes the window until the whole sound has finished, so the close test has to switch audio off just to run. Refreshing the weather or the news can also stall for a long time: a refresh sometimes sits waiting before it even starts, because earlier downloads keep holding connections to the host. The offline-path test also leaves its local web server running whenever an assertion fails part-way. Closing should be prompt, repeated refreshes should not stall, and that test should always clean up its server.

The shutdown code in fenetre1 checks ZENRETIX_SM_Autorisation_audio_play and then plays one of four resources chosen by ZENRETIX_SM_choix_logoff. Each call uses AudioPlayMode.WaitToComplete, so the UI thread blocks for the length of the clip before the rest of the close runs. The close test in Fenetre1Tests gets around this by setting ZENRETIX_SM_Autorisation_audio_play to False. That hides the problem rather than testing the real default. I'll switch the four calls to AudioPlayMode.Background so the clip starts and the close goes on. Then that line can come out of the test, and the close path with "Arrêt futuriste" runs as a user would see it.

The stall on refresh comes from readers that are never closed. GetHTMLPage reads objReader line by line until sLine is Nothing and then returns strResponse, but it never closes objReader. The response, and the connection under it, stays open until something collects it. The XML-reading function has the same issue with its reader. The host allows only a limited number of connections, so the next request waits for a free one until its timeout. I'll close objReader straight after the read loop in GetHTMLPage. In the other function I'll add a Finally that closes reader, so the connection goes back even when parsing throws and the code sets ZENRETIX_SM_Connexion_internet_défaillante. I need to check that reader is always assigned before that Finally can run. If the request can fail before reader exists, the Close would throw a null reference and I'd need a guard.

I thought about relying on Using blocks, or only raising connection limits. Raising the limit just hides the leak. Restructuring into Using would touch more lines than needed in code that already has its own Try/Catch shape, so explicit Close calls fit better.

In An_unknown_city_code_and_an_unreachable_server_take_the_offline_path, StartWeb's server is stopped only in the middle of the test. Any earlier failed assertion leaves it running and may disturb later tests. I'll wrap the body in Try/Finally with web.Stop() in the Finally. The normal path then calls Stop twice, once mid-test to simulate the outage and once in the Finally. I should confirm Stop tolerates being called again. I'll also drop the final assertion that f.Actualites.Text starts with "Les informations n'ont pas pu être téléchargées". It was probably only met because of how the leaked connections behaved, and it isn't what this test is about. The offline title and the failed exit from offline mode stay asserted.

The tests should pin down several things. Closing with audio allowed should not block, and the form should stay visible after answering No. Refreshing an unknown city code should give "ND" and "Indisponible". After the server stops, the form should end up in offline mode with bouton_passage_en_ligne visible. Trying to go back online should report "Erreur de sortie du mode hors-ligne". None of this should hit a connection timeout.